The parser's model classes are hard to read. Locals and parameters have names like `str_bef_compile`, `str_aft_compile`, `strArrays`, `value1`, `tmp0` and `Dispose(bool c)`. Several methods copy a field into a temporary only to read it back, or build a string in a buffer and then copy it over. Anyone who maintains the dependency, field, value and map classes has to decode this before they can change anything safely. I want these classes to read plainly, with clear names and no pointless copies. Their observable behaviour must stay exactly the same, including the generated dependency expression text.

In the dependency class, the method that builds the output expression does extra work. It copies `dbitOffset` into a local `uint bitOffset` and uses only that copy for the mask and value arithmetic. It also builds the register-address part into `output_buff`, assigns that to `output`, and then appends "))&" to `output_buff` rather than to `output`. At that point the two hold the same string, so I can drop the buffer and append straight onto `output`. I can also use `dbitOffset` directly in the shifts. The mask keeps its current meaning: bits `dbitOffset` through `dbitOffset + dbitWidth - 1`, or every upper bit when the sum reaches 64 or more. The value is shifted but not clipped. The comment explaining the mask should name the real members, so I update it to say `dbitOffset` and `dbitWidth`.

One thing to check before I do this is the type of `dbitOffset`. The old code assigned it to a `uint` with no cast, so it probably already is one. Even so, I want to confirm that `dbitWidth + dbitOffset` keeps the same type and comparison once the copy is gone. The `(int)` casts on the shift counts stay exactly where they are.

The `op_Assign` methods in the dependency, value and field classes all use the same pattern. They pair the incoming object's strings with this object's strings, walk the two arrays, and write the results back. I rename the arrays `rightStrings` and `strings` everywhere, so the three methods read alike and the direction of the copy is obvious. I leave the loop logic alone, including the empty-string assignment that is immediately overwritten. This pass is about naming only, and changing logic here would mix two kinds of change.

Elsewhere the pattern is a local alias followed by a null check and `Dispose`. This happens in `ReleaseMembers`, `DisposeManaged` and the map and address-block cleanup, sometimes through an `IDisposable` cast. I replace each alias by checking and disposing the field itself. Whether a field is set to null afterwards stays exactly as it is now in each class. The field class's copy constructor also aliases its `ref` parameter into a local. Nothing reassigns the parameter inside the constructor, so reading `objSpiritField` directly gives the same result. Finally I rename every `Dispose(bool c)` to `Dispose(bool disposing)`. The name is only cosmetic for overriding, but I still need to search for any call that passes it as a named argument `c:`, because such a call would stop compiling. I also need to bring any overrides in the files not touched so far into line.

Tests should pin down the generated dependency string for a few cases. One should have a zero offset. One should have a mask wider than the field, to show the clipping. One should have offset plus width of at least 64, to cover the all-upper-bits branch. One should have a mask or value that crosses bit 32, to exercise the switch between 8 and 16 hex digits. For `op_Assign`, a test should mix null and non-null strings on both sides and check that each field ends up with the right-hand value or an empty string. For disposal, a test should check that a second `Dispose` behaves the same as before.